The context menu that appears when you right-click an output port is built by a method named with a bare "2" suffix. Its item handlers and its descriptor class carry the same "PortMenu2" prefix. The names suggest a second version of some port menu and say nothing about what the menu actually does: it lists the members of the port's value and lets you drag one out to create a member node. Anyone reading or calling this code has to dig in to find that out. The code and its caller should use names that describe the member menu, with no change in behaviour.

Today `GeneratePortMenu2(doc, p)` builds a `ContextMenuStrip` for an `OutPort`. `FillMenuStrip<T>` adds one `ToolStripMenuItem` per `MemberInfo`, sorted by caption, each with a caption and image from `ClrTools`. Each item's `Tag` holds a `PortMenu2NodeCreationDescriptor` that records the member, the document and the port. The click handler `PortMenu2Item_Click` is deliberately empty, because the real work happens in `PortMenu2Item_MouseDown`. That handler builds an `ObjectMemberNodeFactory` for the member and stores the descriptor in the static `creations` dictionary, keyed by factory, so a drag can start from the item. When the factory raises its node-created event, `ObjectMemberNodeFactory_NodeCreated` hooks `Graph.ChildAdded`. `Graph_NodeAdded` then finds the matching entry by comparing `Node` with `e.Child`, so the new node can be wired to the port.

The problem is only the naming. "PortMenu2" reads like a leftover from when there were two competing port menus. It hides the one thing that sets this menu apart: it is a menu of members, and each entry becomes a member-access node. The descriptor's own doc comment already talks about "a member chosen from the menu", so the type name lags behind its description. I want the method, the descriptor class, both item handlers and the dictionary's type arguments all to say "member": `GenerateMemberMenu`, `MemberNodeCreationDescriptor`, `MemberMenuItem_Click` and `MemberMenuItem_MouseDown`. I keep the existing "Item" and "NodeCreationDescriptor" pieces so the new names still line up with the other menu helpers in this class.

I considered keeping `GeneratePortMenu2` as a thin forwarding method marked obsolete, but that only keeps the confusing name alive. The descriptor and the handlers are private, so nothing outside the class can see them. `GeneratePortMenu2` is public, but the only caller I know of is the port-click handler in the other file, which shows the menu at `Cursor.Position` for an `OutPort`. Renaming that call in the same change is simpler than a shim. A project-wide search for the old names is still worth doing, because a string or reflection-based reference would not fail at compile time.

This stays a pure rename. Every body is unchanged: the empty click handler, the mouse-down logic, the way `creations` is filled and searched, and the subscribe and unsubscribe on `ChildAdded`. I leave the Italian summary on the menu method and the other comments as they are. The comments describe behaviour, not names, so they stay accurate. The `foreach` over `KeyValuePair<ICustomNodeFactory, …>` in `Graph_NodeAdded` and the dictionary field both need their generic arguments updated to match the new descriptor type, or the file won't compile.

Because the descriptor instance is created in `FillMenuStrip` and cast back in the mouse-down handler, both sites must agree on the new type. A missed one would not compile, since the old type no longer exists, so the compiler catches any inconsistency inside this file. The one thing to watch is that event subscriptions name the renamed handlers, the `ToolStripMenuItem` constructor argument and the `MouseDown +=`, so no old handler name is left behind.

There is nothing new to unit-test. What a check should confirm is that behaviour is unchanged. The solution builds with the caller updated. Right-clicking an output port still opens the member menu at the cursor, with items sorted by caption. Dragging an item onto the graph still creates a member node that ends up connected to the originating port. After that, the pending entry for that factory is removed from `creations`.